A new player who has never opened the options finds colour-blind mode switched on, even though music and sound default to on and colour-blind mode is meant to come on only when the player picks it. It should start off, and the options tests should check that.

When no colour-blind option is stored, UIManager sets isColorBlindModeOn to true. The comment beside it says the mode defaults to on but also that only an explicit 1 should turn the mode on, so the comment contradicts itself. The options test hid this by calling "toggle colorBlindToggle off" before checking the menu. That is also why the saved Options string it expected held a ColorBlind:0 entry. I fix the default in UIManager, setting it to false when the option is missing. I don't write a ColorBlind:0 on first launch, because a missing option is meant to read as the default. A player whose stored option is explicitly 1 still gets the mode on.

In TogglesAreSavedShownInBothMenusAndRestored, the first press of UIManager.ShowMapMenuScreen should now show musicToggle=on sfxToggle=on colorBlindToggle=off. The test then turns off only music and sound. The menu should show colour-blind still off, and the saved Options string should be exactly "Music:0;SFX:0;", with no entry for the option the player never touched. The restart half of the test stays as it is, checking that the saved toggles come back. Converting old flat prefs must keep Options as text, so a stored ColorBlind:1 survives that conversion. That case has its own test.